When an atlas asset fails to load, or the loaded asset is not a GameObject, the atlas-loading helper in MahotobiUtility throws inside its load callback, and the caller's callback never runs. Callers should always be called back, with a null atlas when loading fails.

Right now the completion lambda passed to resourceManager.LoadAssetAsync does `(result as GameObject).GetComponent<UIAtlas>()`. If result is null, or is some other asset type, the `as` cast yields null and the dereference throws. That means ActionUtility.Call is never reached and whoever asked for the atlas waits forever. The existing comment even says the callback only runs when the asset is a GameObject, which is exactly the behaviour I want to change.

I'll keep the `as` cast but store it in a local and check it against null. On success I still call GetComponent<UIAtlas>; otherwise atlas stays null, and the callback is invoked either way. I prefer this to wrapping the call in a try/catch because a null atlas is a clear failure signal for callers. A GameObject without a UIAtlas already gives null from GetComponent, so it behaves the same. Callers probably need a look to be sure they handle a null atlas. A test should load a missing resource and assert that the callback fires with null.